The fabao refresh routine names its list of retained fabao objects `_needCreateFabao`. The name is misleading, because that list holds existing models that are kept, not ones still to be created. It should be renamed so readers don't misjudge the reuse and creation logic.

In the refresh method I take every ID from `SB.CCS.GetFabaoIDAll()`. For each one I search `listCurrentFabao` for a matching `Table.ID`. A match is moved into the local list and removed from the current list. Any ID with no match probably ends up in `_newFabaos`. Whatever is still in `listCurrentFabao` gets its `PoolModel` pushed back to `ModelPoolFactory`. The list is then cleared, replaced with the local list, and `RankPostion()` runs before the new models are created. So the local list is exactly the survivors. Calling it `_needCreateFabao` implies the opposite and clashes with the "create new fabao models" step that follows.

This is a pure rename to `_keptFabao` at the declaration, at the add inside the match loop, and at the reassignment. Behaviour doesn't change. The variable is local, so nothing outside this method needs updating. A test isn't really needed. The code shows what must still hold: kept fabao stay in `listCurrentFabao` and unmatched ones return to the pool.